Two SharePoint debugging actions break on machines that are otherwise normal. "Attach debugger to W3WP" has to keep working when some w3wp.exe worker process reports an empty command line, which is how a worker process under another account looks to WMI. The IE cache clearing step has to keep working when the cache holds an entry that is not an absolute URL, such as a bare "app.js". Such entries are left in the cache and not counted as deleted. A test run that hangs should fail the test rather than stall the suite.

The extension finds worker processes by reading their command lines to match an application pool name. It probably assumes every w3wp.exe has a usable command line. The IE cache step turns each cached entry into a URL and matches it against the file list and the file pattern, so it probably assumes every entry parses as an absolute URI. Either gap can throw, or leave a Visual Studio run that never returns. Because Run currently calls VisualStudio.Program.Main directly, a hang would stop the whole suite instead of failing one test. So I am moving Run onto a background thread and failing with the action text if the thread has not ended within one minute.

For the worker process, I am adding a test helper that starts the placeholder w3wp.exe through bash with an empty argv[0], waits until its command line reads as a lone NUL, and tracks its ID so that EndPlaceholders kills it too. Running by path cannot find that process, because no path shows. The SPVSExtension attach test starts this process before the Central Administration one and still expects "SharePoint - 80" to be picked. The SPAttachExtension test starts only this process and still expects process ID 0 and no debugger, so such a process is skipped rather than matched.

For the cache, the test caches a bare "app.js" first. The file list is "APP.js", which would plausibly match that name if it were treated as a file path. The test expects it to survive, the deletion count to stay at 2, and the cache to keep five entries at first and three afterwards. Entries that are not URIs are skipped outright rather than matched by name.